The loop that converts each selected MSG file and builds its output folders is hard to follow because its local variables have meaningless names. One index variable is reused for several unrelated jobs, some values are stored but never read, and the message variable is named as if it held a directory. The explanatory comments refer to these opaque names too. I want this method made readable so it can be reviewed and maintained safely. Folder layout, file counting, logging order and the messages shown to the user must stay exactly as they are now.

The method walks `srcMsgFiles` with a counter called `iolk`. When `rootPrefix` is empty it derives `strSourceDirectory` from the first backslash at or after index 3 and keeps its length in `ySave`. It then builds an output root under `outputPathTextBox.Text` named after the last segment of the source directory. It creates one folder per leading segment of the file's relative path and calls `ReadFolderStructure`. Afterwards it logs, shows a completion box and opens the CSV list and the output folder. The logic is fine, but the locals are called `ySave`, `it`, `chj`, `ho`, `htm`, `biv`, `outpf`, `bid`, `bsm`, `ibx` and `stat1`, and none of these says what it holds. The comments quote these names, so even the documentation is hard to read.

The underlying problem is naming, plus some dead weight. `di` receives the result of `CreateDirectory` twice and is never read. `bid` is assigned and then copied straight into `outpf`. `chj` exists only to be copied into `strSourceDirectory`. `confiUploadPath` is built only to be passed to `LogText`. `strOutputDirectory2` holds the completion message, and later the demo notice, not a directory. I plan to give each variable a name that describes its role. The file counter becomes `iFileIndex` and the source length becomes `iSourceDirectoryLength`. The bare file name becomes `strFileName`, the truncated folder `strShortPath`, the output path `strOutputFolder` and each path segment `strSegment`. The message becomes `strCompletionMessage` and the CSV path `strListFile`. I will also drop the unused temporaries and write the single-use values inline.

`htm` is the awkward one. It holds the last backslash of the source path, then the last dot of the file name, then the last backslash of `strSourceDirectory`, and finally drives the segment loop. I could split it into a separate variable for each role. However, the `while` loop depends on the reuse: it is entered on the source directory's backslash position, and inside the loop the same variable is overwritten with positions in `srcFile`. Splitting it would mean changing the loop condition, which is a logic change, not a rename. So I will keep one generic `iIndex` for all these uses and let the existing comment explain the reuse. The separate `ibx` lookup becomes `iIndexOfSlash`, and `it` becomes `iSeparatorIndex`.

The comments have to change in step. The examples that mention `ySave` (7 for "C:\Mail", 2 after the drive-root adjustment) and the note about `outpf\Inbox` must use the new names, or they would describe variables that no longer exist. I will leave the numeric examples and the wording of the messages untouched. That includes "Extraction as terminated by User", because that text is user-visible.

Some details must hold exactly. `Directory.CreateDirectory` still runs when the folder is missing, only without keeping its return value. The upload-path log line still comes before the EXPORTSTOPPED/EXPORTCOMPLETED line and stays inside the try that swallows failures. The demo notice still reuses the message variable after the first box has been shown. The redundant `.ToString()` calls on strings are harmless, so I will leave them alone to keep this purely a rename.

A test should check that behaviour is unchanged for the paths used in the comments. "C:\Mail\Inbox\a.msg" should produce output under `<output>\Mail\Inbox`. "C:\a.msg" should fall back to the drive root, and "Inbox\Old\a.msg" should create both nested folders. The per-folder counter should still give 1, 2, 1 for A\1, A\2, B\1. A folder path longer than 40 characters should still be shown as ".." plus its last 40 characters. A failure to create the output root should log that file and skip it. The completion text and the cancelled text should be compared verbatim.